Analog modules and their I/O channels carry catalogue mode and range values as loose DynamiqueEnumType properties. These duplicate information held elsewhere and muddy the entity model. They should be dropped, so devices and channels expose only the configuration data they actually own.

Right now the device entity exposes InputModule and OutputModule, both DynamiqueEnumType auto-properties meant to hold the shared input or output range of an analog module. The analog channel entity has Type and Scope in the same style, and its copy-from-source routine copies them along with InputFilter, T, T1 and the rest. They are plain auto-properties, unlike the neighbouring properties such as Value or TechnicalConfiguration that have explicit bodies, so they probably raise no change notifications. They are an extra, loosely typed layer tacked onto the model.

I am removing all four properties outright instead of marking them obsolete, and I am dropping the Type and Scope assignments from the channel copy logic so it still compiles. I still need to search the solution for readers and writers: serializers, project-file mappers, UI bindings and any tests. A test should confirm that copying a channel still carries over InputFilter, T, T1, T2 and R unchanged.